The data store's read methods now return their newer collection types: ReadLanguages returns a dedicated languages collection, and ReadAllVHierarchy returns a list instead of an array. Two callers still expect the old types and no longer compile. Update them so the build succeeds and behaviour stays the same.

GetNextLanguage stores the result of ReadLanguages in a DbRecordList<DbLanguage> and then calls GetNext(langID), which returns 0 when the id is not found. HierStrucID_To_RevCtrID stores ReadAllVHierarchy in a DbVHierarchy[], loops over it, and returns the RevCtrID of the first entry whose HierStrucID.Value matches. Since those methods now return DbLanguages and List<DbVHierarchy>, both local declarations have to match the new types. I could use var instead, but the rest of this class names its types explicitly, so I'll keep doing that.

The foreach works the same on a List as on an array. For GetNext, the DbLanguages type still needs a check that it offers GetNext with the same "0 if not found" rule, probably inherited from DbRecordList. Other callers of these two read methods probably need the same update. A test should confirm that an unknown langID still gives 0 and that a known hierStrucId still maps to the right RevCtrID.